The atlas editor in our console harness accepts actions that make no sense in the current state and only complains afterwards. With no unit selected you can still press Genrate and type an atlas name, and the only feedback is a "失败 | 个体为空" dialog. When a variant such as 100-1 is selected, Genrate still looks available. The atlas-settings menus have not been checked against a project with no atlases, and the effect flow has not been checked when the console is launched from a command file as the README describes. Controls that cannot apply should be shown disabled and refuse clicks, so users are not misled.

Today the empty-unit test opens the atlas editor, clicks Genrate, and expects the "失败 | 个体为空" dialog. So the editor lets the click go through and checks for the missing unit inside the generate handler. The other guards have the same shape: "没有图片" and "图集名为空" only fire once the button is pressed. A user cannot tell from the inspector which actions are valid. The same gap probably exists elsewhere. ReloadSkillConfig should only work in play mode, and Attack should only work once play has started. Those tests change alongside this one, so I want one consistent "disabled" behaviour across the editors rather than a dialog per button.

The approach is to make the inspector output mark a control "[disabled]" when it cannot apply, and to make a click or set on such a control print "disabled: <name>" instead of running it. I prefer this over keeping the dialogs and only adding a visual hint. A disabled control that still runs its handler would leave two ways of saying no, and the tests could not tell them apart. I keep the "没有图片" and "图集名为空" dialogs. Those come from state that only becomes known once a unit is chosen: an empty folder like 101空, or a name that was cleared on purpose. The test still expects them.

For the empty-unit case I now run show, then click Genrate, then set AtlasName A, all in one go. The output should list "(Genrate) [disabled]" and "图集名 (AtlasName) = null [disabled]". It should then print "disabled: Genrate" followed directly by "disabled: AtlasName". That pins three things: the rendering, the refusal of the click, and the refusal of the set. It does not show that the refused set leaves AtlasName unset, because show runs before the set. For variants, after building 100主角 and switching to 100-1, clicking Genrate should report it disabled. GenrateForVariant must still run without any dialog.

The effect test now goes through the path the README describes: a command file fed to the console's entry point. I add a static helper next to Run that writes the commands to a file and captures what Main prints. It opens 总编辑器面板 and inspects 技能编辑器 and then 图集编辑器 before setting Type Effect. That covers start-up wiring that Run, reusing an already-built console, would skip. In the same output I assert that LoopAnimNames does not appear, because loop names only mean something for role atlases. The effect atlas name must still default to Skill1001.

For the clip, I stop loading it through the Clip helper and AnimationUtility.GetAnimationEvents. Instead I parse the saved 1001.anim as JSON and check frameRate 6, keys at 0, 0.167 and 0.333 naming 1001_0 to 1001_2, and the three events with their times. That tests what is actually persisted rather than what an in-memory API returns. It probably relies on the harness writing clips as JSON, which I still need to confirm in the asset writer. If the Clip and Frames helpers have no other callers, they can go.

Last, the menu test first runs Tools/刷图集读写设置 and 刷技能特效图集压缩设置 on a workspace with no atlases. The output must contain no "exception". Both menus will probably enumerate atlas folders that may not exist yet, and they should just do nothing. The existing pivot-repair and import-setting assertions after that stay as they are.